This tag class no longer builds because its field declarations still mark required fields with a `required:` argument, which the field constructors no longer take. It needs to compile again without changing which fields are mandatory: identity code and organization required, name optional.

Today GetFields builds the identity code and name as StringFields limited by MAXL_ASSIGNMENTNAME, and the organization as a Field<Organization>. It passes `required: true` or `required: false` as a named argument. Other call sites now use `isRequired:`, so the constructor parameter is probably called `isRequired` and these calls break. I could switch to positional booleans, as one other tag class does, or add an overload that still accepts `required`. A second overload would duplicate constructors for nothing, and a bare `true` tells a reader less. So I keep the named form and rename it. The level field passes no flag and stays as it is.

The same rename is needed in the code and description tag and the personnel tag. Any remaining `required:` calls elsewhere still need a look. This file probably also needs a type from Elledor.Tags.IO, so I add that using and should confirm why. Tests should pin three things. A missing identity code fails validation. A missing organization fails. A null name passes, and a name longer than MAXL_ASSIGNMENTNAME is rejected.